Printing a list fails on a machine with no printer installed. The list's print command is meant to show a preview first, but with no printer the preview cannot open, so users cannot even see how the grid will look on paper. The preview should always appear as A4 sheets: the Header, the visible columns with their captions and rows, and the Footer, over as many pages as needed, right to left in Arabic. Printing should only be needed when the user chooses to print. A missing or failing printer should produce a clear message, not an error.

Today Print_DataGridView builds a PrintDocument through Document and passes it to a maximized PrintPreviewDialog. That dialog renders its pages through the printer subsystem, so with no printer, or a broken one, it fails before the user sees anything. Document also sets the shared Grid as soon as it is called, and it resets NextRow in BeginPrint. Print_Page draws one sheet per call and uses HasMorePages to ask for the next one. The drawing logic is sound. Only the surface it draws on depends on a printer.

So I will keep Print_Page and stop handing it a printer surface for the preview. I will draw each page into a bitmap: an A4 sheet of 827 by 1169 pixels at 100 dots an inch, cleared to white. The margin rectangle is 50 in from each edge. I pass Print_Page a PrintPageEventArgs built over that bitmap's Graphics, and I keep going while HasMorePages is set. I will put this in a Friend function, Pages, so a test can count and inspect the sheets directly. The preview becomes a plain maximized form with a gray, scrolling FlowLayoutPanel of auto-sized PictureBoxes, captioned with Header and kept out of the taskbar. I considered subclassing or catching errors around PrintPreviewDialog. That would still leave no preview on a printerless machine, which is the whole complaint.

Printing moves to a button on top of that form, labelled by xLang. It opens a PrintDialog with UseEXDialog and prints only on OK. The whole thing is wrapped in a Try that shows the exception message with STitle, so a missing printer becomes a message rather than a crash. Document can become Private now, since only the form uses it. Because both Pages and printing walk the same shared state, each must set its own starting point. Pages sets Grid and NextRow = 0 up front, and BeginPrint now sets Grid as well as NextRow. After Pages has run to the end, NextRow is left past the last row, and printing still starts at row 0.

Edge cases: Print_Page is called with a Nothing sender, so it must rely only on the event args. I should check that. An empty grid must still produce exactly one sheet with Header and Footer, because the loop always adds a page before testing HasMorePages. The page bounds I pass must match what Print_Page expects from MarginBounds and PageBounds. Otherwise the layout will differ between preview and paper. Anything that called Document from outside, probably tests, now needs to go through Pages.

A test should pin down a few things. Pages returns one bitmap for a small or empty grid. It returns more than one for a grid longer than a page. Each sheet is 827 by 1169. All of this must work with no printer configured. It would also be worth asserting that calling Pages twice on the same grid gives the same page count, which proves the shared state resets.